In the ballistic projectile's speed calculation, the local variable named cosPhi actually holds an angle in radians, the result of an arccos, not a cosine. The name misleads anyone reading or changing the rotation math into the planar frame and back. Please rename it so the name matches what it holds, with no change in behaviour.

The code flattens diff into diffXZ, then computes Mathf.Acos of the dot product with Vector3.right divided by the magnitude. That gives an angle in 0..π, and the comment just above already says so. The result is stored as cosPhi and then used as an angle everywhere: multiplied by Mathf.Rad2Deg and passed to Quaternion.Euler around the y axis, with the sign chosen by the right flag (diff.z > 0). It rotates diff into the XZ-aligned frame and later rotates speed back the opposite way. Calling it cosPhi suggests it is a cosine that still needs an Acos, which is a trap for the next edit. The name phi fits the comment.

This is a pure rename across the four rotation uses. All signs and the right/else structure stay as they are. I don't restructure the branches, for example by folding the sign into a signed angle, because this change should carry no behavioural risk. The variable is local, so nothing outside the method is affected. No new test is needed beyond any existing coverage of the returned speed, which should produce the same results before and after.